The internal property that holds a form field's flag word is named `Uncheck`. The name says nothing about what it holds, and readers mistake it for a checkbox state. Every flag accessor across the form field classes reads and writes through it: combo box edit and spell check, read-only, required, export, list and radio flags, and text field flags. The property should carry a name that says it is the field flags, with behavior unchanged.

Today the base field type exposes an internal int property called `Uncheck`. Every boolean flag accessor does the same thing with it. The getter masks it against a bit, and the setter reads it, sets or clears the bit, and writes it back. In this combo box file, that covers `Flags.ComboBoxEdit` and the inverted `Flags.ComboBoxDontSpellCheck`. Other classes use it with raw constants such as 0x200000, 0x80000, 4096 and `1 << 14`. The bit logic is correct. The name is the problem, because it hides that this is the field's flag word. I rename it to `FieldFlags`. I choose that over adding a separate alias, because two names for the same storage would invite drift.

The rename has to reach every caller in the same change or the build breaks. That means the base class's ReadOnly, Required and Export accessors, the list box multi-select, the choice field sort and commit setters and its load path that derives `edit`, the radio button flags, and the text field accessors. I still need to search the whole project for any remaining `Uncheck` references. Tests should check that each accessor still round-trips its bit and that the inverted ones stay inverted. In particular, setting spell check to true must clear the don't-spell-check bit, and other bits in the word must stay untouched.